In semi-auto mode, once a player character has both a chosen skill and a chosen target tile, the target-finding routine claims it handled the turn even when it did nothing. The remaining steps of NormalStateFindTakeSkillTarget are then skipped, which can leave the character idle. It should report handling only when it actually acted.

SemiAutoFindTargetInPlace requires a chosen skill and a chosen tile. It returns true when IsExecuteAI reports that a phase ran, but its final fallthrough also returns true. Whenever both selections are set and neither phase runs, the caller sees "handled" and stops the rest of NormalStateFindTakeSkillTarget, even though nothing happened. The doc comment even describes this as the behaviour, so it looks deliberate, but it is the bug: the caller takes true to mean work was done.

The fix is to make the final return false, so true comes only from the phase check, and to rewrite the summary to match. I am not moving the guard into the caller, since the true/false contract is what the caller already expects. The early exits before the phases still need a check that they return the intended values. A test should set both selections, run no phase, and assert that the later steps of NormalStateFindTakeSkillTarget still run. It should also assert that true is still returned when IsExecuteAI holds.